When the verifying stream sets up its internal dearmoring stream, it adds its read, write and finish handlers to whatever handlers are already attached. Set-up should leave exactly one handler of each kind in place, so that dearmored data and the finish notice reach this stream once, and only here.

In this set-up block, next to resetting FLineBeginning, clearing FSignatures and setting FState to PGP_VSS_PREHASH, the code hooks the dearmoring stream with `+=` on its OnRead, OnWrite and OnFinish events. That adds the handler to a multicast list. If the set-up runs again on the same FDearmoringStream, or if something else already hooked those events, the read, write or finish callback fires more than once or alongside a stale target. The code probably means these to be single-owner callbacks, Delphi-style event properties where assignment replaces.

I'll assign directly to the backing fields FOnRead, FOnWrite and FOnFinish with `=`. Then exactly one handler of each kind is attached, whatever was there before. I'm using the fields rather than `=` on the event members because from outside the declaring class C# only allows `+=`/`-=` on events. That only compiles if those fields are accessible from here. The field types have to match the delegates TSBPGPReadEvent, TSBPGPWriteEvent and TNotifyEvent, and I still need to confirm that. A test should run the set-up twice and check that each callback fires once per dearmoring read, write and finish.